The steel-quantities report code that builds the drift-ratio tables and the nodal-displacement table is hard to read. Locals carry meaningless names like num2, num3, flag, flag2 and obj3, so the ratio banding and the DX/DY/DZ/RX/RY/RZ columns can only be followed by tracing each assignment. Sibling report builders have the same problem. I want these locals to have names that say what they hold, and needless temporaries dropped, so the banding and column logic can be checked at a glance. Every generated PDF must stay exactly the same.

The report has three similar blocks. Two loop over floor levels. For each level where ProjectGlobal.nodeHasAnyFloor is true, they divide the maximum drift by the average drift (deltaimaxEY1 over deltaiortEY1 in one, the EX1 pair in the other). The result is placed in one of three bands: above 1.2 and up to 2.0 gives ALLREPORT_Text183, 1.2 or less gives Text181, and above 2.0 gives Text182. The third block reads a node's displacement under the combination from hashLoadCombos. It scales DX and RX by buyutmeKatsayısıX and DY and RY by buyutmeKatsayısıY, leaves DZ and RZ unscaled, and adds one grid row. All three then copy the grid into a PdfPTable, with one cell for each non-null cell value.

Nothing here is broken in behaviour. The problem is that the names hide the meaning. The ratio is called num2, the floor check is flag or flag2, the displacements are num through num4 next to the well-named dz and rz, and each cell passes through obj3 and a flag2 or flag3 boolean that is used once. I am renaming: the ratio becomes driftRatio, the floor check hasAnyFloor, the displacements dx, dy, rx and ry to match dz and rz, and the row variable rowObject. In the cell loops I cast enumerator3.Current straight to DataGridViewCell and test Value != null in the if itself. Neither step changes when anything is evaluated or in what order.

The code suggests some bigger cleanups, and I am leaving them alone. The displacement block calls GetNodalDisplacement with the same hashtable lookup and cast six times. Storing it once in a local would be tidier, but it changes how many times the lookup and the call run, and this pass should stay a pure rename. The while loop over enumerator3 could also become a foreach, but a foreach adds a disposal check that the current loop lacks. So I keep the loop shape and only drop the temporary. The floor loops also call getMeshedMakasOrSundurmaByZ and store the result. I keep that call as it is too.

The edge cases come from reading the comparisons exactly, and the rename must not touch them. A ratio of exactly 1.2 falls in the lowest band, and exactly 2.0 falls in the middle band. If the average is zero and the maximum is positive, the ratio is infinity and lands in Text182. If both are zero, the ratio is NaN and fails all three tests, so value keeps whatever it held before. Skipping null cells without a placeholder can shift later cells into the wrong column. That needs its own look, but it is not part of a naming pass.

The same patterns appear in the sibling report builders, so they get matching names. The drift ratio there also becomes driftRatio, the floor check gets a readable name, the header and cell strings get descriptive names, and the modal-mass accumulator becomes massSum. One comment points at a line number that is already wrong, so I am rewording it to say "below" instead. I still need to search the rest of the reporting code for other num2/flag2 locals in the same templates so the naming stays consistent.

A test should show that nothing changed. For ratios just below 1.2, at 1.2, between the bounds, at 2.0 and above 2.0, plus infinity and NaN, the chosen text should be the same. The displacement row should keep the columns in the order dx, dy, dz, rx, ry, rz, with only DX/RX and DY/RY scaled. The PDF table should receive the same cells in the same order for a grid that contains null values.